A crash-handling test in the Economy tests leaves WindowsFormsSynchronizationContext.AutoInstall switched off for too long. It only turns it back on during later cleanup of the Mantis issue and project file. The setting should be restored right after the crash handler runs, even if the handler throws, so later tests see the normal setting.

The test gets the private static OnThreadException from App.Startup.Program by reflection and invokes it with a ThreadExceptionEventArgs wrapping an InvalidOperationException. Running that handler probably sets WindowsFormsSynchronizationContext.AutoInstall to false, and that still needs checking in Program. Today the setting goes back to true only in the outer cleanup block. That block also deletes the Mantis issue through ALSAVEX_Mantis, resets MainPresenter.IsCrashed, clears ModelClass.Instance.FileName and deletes the project file. If any earlier cleanup step throws, or the invoke itself fails, AutoInstall can stay false and affect other WinForms tests.

I'll wrap the reflective Invoke in its own try/finally and restore AutoInstall there. I'll drop the line from the later cleanup so it is set in one place only. Restoring it right after the invoke keeps the global setting's change as short as possible. The later asserts on MainPresenter.IsCrashed read presenter state, probably not the sync-context setting, but that is worth a quick check. A useful check is that AutoInstall is true right after the handler returns, even when the invoke throws.